If a player requests an event match, never plays it, and the event week ends before they open the game again, the next launch does not behave well. It should land on the main menu, not in a match for an event that is over. The leftover match session should be gone, and the prize for the player's final rank should be waiting in the events panel, ready to claim.

The current event test only checks the simple path. It plays a match, moves `Server.ClockOffset` past `cup.EndDate`, reopens the events panel, and waits for `EventsManager.Instance.Prizes` to hold one entry. It never covers a player who asked for a challenge through `MatchController.Instance.RequestChallenge` and then left. That request probably stores a "session" property on the local player. On the next login, that leftover session probably steers startup toward resuming the match, even though the event has ended. I want the test to act like a real return: stop the game, reattach the scene data, load "Login", and wait until the active scene is "MainMenu". Reopening the panel inside a running session would never go through startup, and startup is where the stale session matters.

So the test should pin down four things. The request succeeds, meaning it returns null. After the restart the player reaches "MainMenu" within the wait. The "session" property on `Manager.LocalPlayer` is cleared. The prize is already there with `GamesPlayed` equal to 1 and claims as before. The login or startup code that reads the session needs a look so that it drops a session tied to an ended event instead of resuming it. The prize for an ended event should probably be granted by the time the main menu opens. After the restart the test opens the events panel directly and reads `Prizes` without waiting, so the prize has to be there already.